The list-building code in the shell's config class is hard to read: the list is held in a variable called `it`, and building the generic list type goes through throwaway temporaries. Tidy it so it reads plainly, without changing which items are created or their order.

Right now `Create` calls `CreateListInstance`, stores the result in a variable named `it`, adds `item.CreateInstance()` for each `ObjectConfig` in `ListContents`, and returns it. `CreateListInstance` builds the type through `gl` and `cmp`, runs `Activator.CreateInstance` on it, and casts with `as IList`. Nothing is broken. The names are just unclear, and the helper spreads one expression over three statements. This fits the small cleanups elsewhere, such as dropping redundant casts and inlining single-use temporaries.

I'll rename `it` to `list` and collapse the helper into one return expression that builds `typeof(List<>)` over `m_itemType`. I'm keeping the helper rather than inlining it into `Create`, so `Create` still reads as "make list, fill, return". Behaviour has to stay identical. The items must keep document order, and the `as IList` cast must stay as it is. An existing test, or a quick check, should confirm that `Create` returns a `List<T>` of `m_itemType` with one item per child, in the same order.